The take-over attribute class no longer builds against the current base class and collection API. The base now raises a differently named change hook, and the attribute collection no longer offers positional access by index. The class needs to compile again and keep its existing behaviour.

Right now OwnerIsValueSetAttribute reaches the first entry of ValueSetAttribute.Attributes through ObjectAt(0), and the class overrides OnCanSelectChanged so it can reset the refresh flag on attributes that have a relation. Both look like leftovers from an older API. The base hook that matters here is probably OnTrackedFlagChanged now, so the old override either does not compile or never runs. I will rename the override and its base call and keep the HasRelation branch as it is. The property's first-element lookup becomes FirstOrDefault(). It still returns null for an empty collection, and the null-conditional chain already handles that, so the property stays false.

I need to check that System.Linq is imported in this file. I should also check whether other subclasses still override OnCanSelectChanged, and confirm that the refresh reset goes through the SetRefreshFlag helper with the right arguments. A test should cover three things: a relation attribute gets its refresh flag reset when the tracked flag changes, a non-relation attribute is left alone, and an empty Attributes collection gives false.